The Hydra export writes the wrong value into the TWE "Vorwaermung/BenoetigteLeistung" node: it repeats the standby (Bereitschaft) power instead of the preheating power. Hydra then gets a wrong required preheating power. The export should carry the actual preheating power, in kW.

Right now the Vorwärmung block builds its BenoetigteLeistung node from m.Heizen.Bereitschaft.Leistung, converted to kW. A comment claims the required power is the standby power. That holds only when both powers are the same. Whenever the preheating has its own value, the export is wrong. The rest of the same block already reads from h.Vorwaermung, for example HeizwasserTemperatur. So the fix is to take h.Vorwaermung.Leistung.SIValue / 1000 and drop the misleading comment. I keep the kW conversion and the "Einheit" attribute as they are. I won't touch the Bereitschaft node, which still reports the standby power.

For the test, the existing Hydra export test already checks Bereitschaft/BenoetigteLeistung. It should also assert that Vorwaermung/BenoetigteLeistung equals m.Heizen.Vorwaermung.Leistung.SIValue / 1000, parsed with the invariant culture. The assertion only tells the two sources apart if the test model's preheating power differs from its standby power. I'll check the fixture for that.